The quotation (Cotizacion) view controller has become hard to read and maintain. Its two action handlers have generic, numbered names that say nothing about what they do. The comment above the "Validar Cotización" button says it approves a quotation, but it actually validates one that is already approved. The target object type is assigned twice in the constructor. Local variables mix naming styles and use cryptic abbreviations. I want the controller cleaned up so each handler and variable is named for its purpose, without changing how either button behaves for users.

Today the constructor sets TargetObjectType to Cotizacion and builds two SimpleActions. The first, captioned "Validar Cotización", requires a single selected object, uses the Action_Grant image and is wired to action_Execute. The second, "Imprimir reporte personalizado", uses Action_Printing_Preview and is wired to action_Execute3. Between the two, the TargetObjectType assignment appears a second time, copied along with its comment. That repeat is harmless but misleading. The comment on the first button also says it approves a quotation, when the handler only acts if EstadoFK.Descripcion is already "Aprobado".

Nothing here is functionally broken. The handler names don't explain themselves, and the "3" suffix suggests other handlers that aren't there. The locals inside them are inconsistent: Clonador is PascalCase, objs and os are terse, the SMTP strings use SMTP_Server-style names, and cO tells the reader nothing. I'll rename the handlers after their actions, to validarCotizacion_Execute and reporteCotizacion_Execute. I'll give the action variable a matching name and drop the duplicate assignment. I'll also correct the comment to say the button validates an approved quotation.

In the handler bodies I'll switch the locals to camelCase, descriptive names: clonador, objectSpace, server, port, userName, password and criteria. I'll also fold the intermediate clonedObject into a direct cast of the CloneTo result. That cast behaves the same as before: it throws if the clone isn't a Cotizacion and yields null only if CloneTo returns null, so the existing null check keeps its meaning. I'll shorten the handler signatures to Object and SimpleActionExecuteEventArgs. That relies on System and DevExpress.ExpressApp.Actions already being imported, which is probably true since Exception and SimpleAction are used unqualified. The report handler already calls ReportDataProvider.ReportsStorage unqualified, so the fully qualified ReportObjectSpaceProvider call can be shortened too.

I considered going further: replacing the obsolete ConfigurationSettings.AppSettings, pulling the email into its own method, or building the report criteria with parameters instead of String.Format. Each of those changes behaviour or touches configuration, and I'd rather keep this a pure readability pass that's easy to review. The app setting keys ("SMTP_Servidor", "SMTP_Port", "SMTP_UserName", "SMTP_Password"), the email subject and body, and the report lookup by DisplayName 'Cotizacion' all stay exactly as they are.

The main risk is identity. XAF derives action IDs from the strings passed to the SimpleAction constructor, and model differences or permissions may reference them. So the captions, categories, image names and SelectionDependencyType must stay unchanged, and they do. The handlers are private and subscribed only in this constructor, so renaming them affects nothing outside the file. I should still search the project for any reflection or model reference to the old method names, though that's unlikely.

A test, or at least a manual check, should confirm both actions still appear on Cotizacion views with the same IDs and images and still require a single selection. Validating an approved quotation whose client has a null Codigo should still send the notice email to the configured user. Printing should still open the preview filtered by NumeroCotizacion. The isExecuted guard and the try/catch paths stay the same, so the behaviour on error should match what happens now.